When reading faces from a device fails partway through, the paging in FacialBiometricController does not stop. It goes around again instead of giving up, which can stall the whole operation. A failing page should end the read, log the error, and return the faces already collected.

Right now the face read in FacialBiometricController pages through GetFacesAsync. A null reply or an empty page reaches the `break` after the try/catch and ends the loop. An exception is logged through AppLogger.SendLog, but the `continue` in the catch sends control back to the top of the loop. Nothing in the catch moves the loop forward, so it probably asks for the same page again. If the device keeps failing, that could repeat with no end. I want a failing page handled the same way as an empty one, so I am dropping the `continue` and letting the catch fall through to the existing `break`. I am also updating the comment above the check so it names this third way out.

I considered a bounded retry, but the code offers no retry policy to hook into. Stopping with a partial result matches how the null and empty cases already behave. If the very first page fails, the caller probably gets an empty list, so callers may need a check for that. A test should make a device page throw and confirm that the call returns, that only the faces from earlier pages come back, and that one error is logged.